Cruise Profile Plots do not always take the model columns from the nearest output in time. For a track observed at day 1.7, between the outputs of days 1 and 2, the plotted columns can come from day 1 instead of day 2. The profile then shows water depths and values that do not match the time of the observations. The plot should use the output closest to the observation time, so that the model and observed profiles are compared at the same moment.

The time-index lookup in the EFDC results code has a fast path. It keeps the caller's suggested index when Times[timeIdx] lies within m_model.Manager.TimeArray.Tolerance of the requested time. A second place does the same check before it falls back to TimeIndex(time, -1). Times are in days. The tolerance is probably in minutes, so the raw comparison is far too loose. A stale or neighbouring index that is most of a day away still passes, and the cruise plot takes its columns from that output instead of the nearest one.

I mean to divide the tolerance by 1440 in both checks so it is compared in days. I could change what TimeArray.Tolerance holds, or drop the fast path entirely. Both would touch other callers of the tolerance, or give up the cheap path that is usually right, so converting at the point of comparison is the narrowest fix. Both checks must change together. If only one did, the fast return and the index validation would disagree. When the index is out of range or too far off, the code still falls back to the lookup by time alone. I should still look at where else Tolerance is compared against day values.

The test writes a cruise track at day 1.7 across three cells and opens View Cruise Profile Plots through PlotCruseProfile. It then takes the highest node of each model column and checks that it equals the cell's BELV + 2 + 0.5 × Col. That is the bed level plus the depth of the day-2 output, the nearest one, so it shows both the bed level and the choice of output.